When a part import holds more than one row without a part number, validation does not reliably mark those rows as clashing, so they can reach the import unflagged. Each such row should get the same "Part Number Duplicates;" mark that two rows sharing a real number get. That way a sheet with several blank numbers is stopped for correction instead of creating parts by accident.

The import-validation test builds a sheet of five rows and checks the IS_ERROR text of each. Row 3 reuses an existing number and row 5 repeats row 4's number, so both trip "Part Number Duplicates;". Nothing covers a blank part number. I suspect the duplicate check treats an empty cell differently from a filled one, maybe by skipping it or comparing it as null, so two blank rows are never counted as the same number. I still need to confirm where in the validation this happens. The fix belongs in the duplicate check itself. Adding a separate "missing number" error would not give these rows the duplicate mark the test expects.

For the test I add rows 6 and 7 with an empty part number. Every other field but the description copies valid row 4: same genealogy, plant P1, series A-F, UOM Numbers, type STD. That way the only error either row can raise is the duplicate one. The expected array grows by two "Part Number Duplicates;" entries in row order. The existing five expectations stay as they are, including the combined duplicate-plus-plant message on row 5 and the empty result on row 4.